The private helper that builds racing parameters for the next game step has a misspelled name ("Prams" instead of "Params"). The typo makes the method awkward to search for and reads as a mistake. The name should be spelled correctly, and behavior must not change.

The method GenerateRacingPrams takes a Branch and the last GameStep and returns a new RacingParams. Its doc comment already describes it as building racing parameters, and every other identifier around it spells "Params" correctly. The misspelling is only in the method name. Anyone grepping for GenerateRacingParams won't find it, and the code reads as careless. Since the method is private, renaming it is the right fix: nothing outside this class can depend on the name. Adding an alias or wrapper would just leave the typo in place.

The only caller in view is the step-creation code, which peeks at _model.GameplaySteps for lastStep, assigns step.RacingParams, and pushes the step. That call site gets the new name. I should still search the project for any other textual references, such as reflection strings, though a private method probably has none. No behavior changes, so the existing tests should pass unchanged, and a successful build confirms no direct call was missed.